A LAN game can only be hosted on OneMaze, while online play offers every maze. LAN hosts should be able to choose any maze, with a map button and a playable scene for each, so LAN and online matches have the same choice of maps.

Today LanMazes is a hard-coded array holding only "OneMaze". The LAN scene setup uses this list to make map buttons and maze scenes, so a LAN host can pick only that one maze. Adding names by hand to the array would break again each time a maze is added. MazeType already lists the mazes, probably the same set online play uses, so I build the list from System.Enum.GetValues(typeof(MazeType)) and append "Maze" to each value. Then OneMaze, TwoMaze and any later maze follow without edits here. This relies on every MazeType value having a scene named that value plus "Maze". I should check that each such scene exists and that a member like a "None" sentinel does not sneak in.

For the test, the Hosting helper takes a maze name, with OneMaze as the default. The ready test hosts on TwoMaze and asserts that TwoMaze loads while Mainmenu stays loaded. This confirms that a non-default maze button works from start to finish.